The MaterialsManagement collection classes, ReqApprovalLevelCollectionBase among them, declare interfaces they implement, but those interfaces are not declared next to the classes. Several files also import namespaces they do not use. Each file should be self-contained, with unneeded imports dropped, so the project builds cleanly.

ReqApprovalLevelCollectionBase derives from ComponentCollection and lists IReqApprovalLevelCollectionBase as an implemented interface. I want that interface declared in this same file, right above the class. It is a plain marker extending IComponentCollection with no members of its own. The derived IReqApprovalLevelCollection, declared in its own file, adds ApprovalType on top of it. Putting the contract beside its implementing class matches what I'm doing for the purchase order, line item and status history types. It also keeps the base/derived interface chain easy to follow.

While I'm in the file I'm dropping the Welririx.Core.Xml and Welririx.CLRExtensions usings, since the class does not appear to rely on them. Whether that holds for the rest of the body still needs a check.

I'll leave the GeneratedCode attribute and base class as they are. Compiling the namespace is the real test. It must show that every referenced interface resolves exactly once, with no duplicate declaration left elsewhere. It must also show that removing the usings breaks no type lookup.